The Mixto script has small redundancies that make it noisier than it needs to be, and the same patterns turn up across the project's other scripts. Two entry-position assignments for the top spawner zones end with a doubled semicolon. The shadow lookup calls `.transform` on something that is already a Transform. The GameManager palette lookups call `.gameObject` on something that is already a GameObject. None of this changes behaviour, but it clutters the code and hides what each line does. The wanted outcome is cleaner code that behaves exactly as it does today.

In Mixto, the "TopRight" and "TopLeft" cases build entry_pos and then end with an extra empty statement. The two places that park the creature at standing height, one using a point and one using its own transform.position, look up the "shadow" child with transform.Find and then call .transform on the result. That is a no-op, because Find already returns a Transform. The variant-3 and variant-2 branches fetch zombie_colors and shitty_colors with GameObject.Find("GameManager").gameObject.GetComponent<GlobalManager>(). There the .gameObject hop is a no-op too, since Find already hands back a GameObject. None of this is a bug, only redundancy that readers have to pause on.

I am dropping the stray semicolon and the redundant .transform and .gameObject accessors. I am not restructuring anything, for example by caching the GameManager lookup or the shadow Transform. That would be a real behavioural change: timing and null behaviour could shift if GameManager is created later, and it belongs in a separate change. The null behaviour stays the same. If Find returns null, the next member access still throws right after Find, as before, with the same exception type. The shadow positions keep the same values: 0.3f height and z offset −0.15f.

The same cleanup fits UiMixto, MainMenuController, ModSelectorScript, SoloChallenge and FugitiveController. In those I also switch string-based GetComponent casts to the generic form, and in FugitiveController I drop the UnityEngine. qualifiers on Random and GameObject. In that file I need to confirm that bare Random still resolves to UnityEngine.Random and not System.Random, since it uses System types like Array and Enum. Any other scripts with the same patterns still need a look. There is no dedicated test for this. The check is that the project compiles and that spawning, landing and recoloring behave as before in variants 2 and 3.